The migration service interfaces in Portal2 take their older-portal input types from the Portal1 DTO namespace. That namespace is being consolidated into the shared Portal DTO namespace. The interfaces should take their old-format export inputs from Portal so migration keeps compiling against the shared DTOs.

Right now IPortletContainerMigrationService imports both Elberix.Flow.Client.Portal2.Dto.ImportExport and Elberix.Flow.Client.Portal1.Dto.ImportExport. It also imports the Migration.Helpers namespace. Map takes an ExportDto of Portal1.Dto.ImportExport.PortletContainerExportDto. The old-format DTOs now come from Elberix.Flow.Client.Portal.Dto.ImportExport, so I'm switching the using and the qualified input type to Portal. The SwitchSize parameter and the Portal2 return type keep the same names. The Portal2.Dto.ImportExport.PortletContainerExportDto return is still written fully qualified, so I can drop the Portal2 DTO using.

I'm also dropping the Helpers using. I still need to confirm that SwitchSize is not declared in Helpers. If it is, the file stops compiling. Both namespaces define PortletContainerExportDto, so each reference has to stay fully qualified. The same edit applies to the portlet and container-list interfaces and to the chart, filter and record-view mappers. A build of the whole migration project is the real check, together with tests proving old-format exports still map correctly.